Under Mono, the tests for the text box and the forms that contain it keep a timer that closes any message box. These boxes appear because a user32 call for touch input is missing. That hides real error boxes. The tests should run without the closer and should not see such boxes.

Right now CloseMessageBoxes starts a 50 ms Timer. On each tick it closes every open form whose type name contains "MessageBox". AdvancedTextBoxShowsItsWatermarkWhileEmpty wraps its form in that timer. The connection-settings test and the IxlaMainTests constructor each keep a copy of the same loop. All of this exists because the text box's touch probe calls into user32, fails under Mono, and its catch shows an error box. The newer details test mentions that user32's SetParent and GetSystemMetrics answer through stubs/user32. So the user32 calls are probably answered by stubs now, the error box no longer appears, and the closer can go.

Keeping the closer would quietly swallow any real error box, so I would rather drop it everywhere. I am removing the helper here and its copies in the other two test classes, including their Dispose calls. Once it is gone, the watermark test must still pass with no box popping up. If the stub does not cover the touch query, the test should hang or fail, and that is the behaviour I want to pin down. After the helper goes, the usings of Linq and Timer in this file probably need a look.